The FENVIVIA loyalty plugin no longer builds against the current loyalty core library. The core library has reorganised its model namespace and renamed the identification method the plugin passes when it assigns a customer by loyalty account. The plugin's unqualified references to its own localized strings also no longer resolve cleanly. I want the plugin compiling again against the updated core, with the same receipt text, dialog messages and customer-assignment behaviour as before. Until it builds, the plugin cannot ship alongside the updated core packages.

Throughout this class, user-facing text comes from the project's generated string resources, written as bare `Resources.X`. That covers the "My Rewards" receipt block in the print path, the "customer already assigned" guards, the empty-order and unassigned-customer redemption checks, the redemption-reached messages, and the error mapping in `HandleUnsuccessfulResponse` and `HandleFenviviaException`. When a Fenvivia account is attached, `AssignCustomerToOrderInternal` calls `ClientInterface.AssignCustomer` with `CustomerIdentificationMethod.LoyaltyCard`.

The core library has moved on. Its model namespace is now `Pos.Loyalty.Core.Models` rather than `Pos.Loyalty.Core.Model`, and the enum member the plugin used is now `LoyaltyId`. The bare `Resources` references now fail. My best guess is that the updated core brings a second type called `Resources` into scope through the plugin's usings, which makes the simple name ambiguous. This matches the view model in the Windows folder, which fails the same way even though it still imports `Pos.Loyalty.FENVIVIA.Properties` directly. Before I settle on that, I need to confirm which imported namespace the clashing type comes from.

I can see three fixes. I could drop the using that pulls in the clashing type, but these files probably still need other types from the core namespaces. I could add a using alias for `Resources` at the top of each file. That is smaller, but the alias is easy to lose the next time someone tidies the usings, and it hides which resource class is meant. I prefer `Properties.Resources` at every call site. Inside `Pos.Loyalty.FENVIVIA`, and from `Pos.Loyalty.FENVIVIA.Windows` by walking up the enclosing namespaces, `Properties` resolves to the plugin's own resources namespace, so each reference is unambiguous. The edit touches many lines but is mechanical, and a reader can tell at a glance that the string is the plugin's own. The same treatment applies to the view model's receipt summary list and the rewards window's `NoRewards` and `InvalidAmount` message boxes. The view model also needs its using switched to the new `Models` namespace.

One edge case worries me with the qualified form: a member or nested type named `Properties` in any of these classes would capture the lookup. I should check for that before relying on it. If one exists, the fully qualified namespace is the fallback. For the enum, I need to confirm that `LoyaltyId` is really the renamed `LoyaltyCard` with the same meaning, and not a new value that changes how the host records the identification. This is the only place in the class where the value sent outward changes, so this is where behaviour could drift. Other files in the plugin probably reference the old enum member or the old `Model` namespace too, and I need to search the whole project so it builds in one pass.

None of the string keys change. The receipt block should print the same labels in the same order, and each branch of `HandleFenviviaException` should pick the same message: offline assign, offline redeem, generic offline, and the not-connected case for name-resolution, protocol and connect failures, where the connect failure also logs the VPN hint. The exact text of these messages is whatever the resource file already holds.

For tests, I want to pin down that `AssignCustomerToOrderInternal` passes the renamed identification method along with the account and masked account numbers. I also want the redemption guards to show the empty-order message when the order is empty and the unassigned-customer message when no customer is assigned. The exception mapping should return the expected resource string for each exception type. A receipt test asserting the `FenviviaBalancePromotionDataResponse` values line up beside their labels would catch any accidental reordering from this sweep.